The edit-dialog tests don't test what users do. Today each test builds a fresh dialog, sets its SettKey and calls ShowDialog directly, then decodes the result itself through GetText. The real path is different. Users open the settings grid, press edit on a row, and the program reuses one shared dialog instance, then writes the decoded value back into the row. The groups dialog is tested the same way, and the tests never check what My Devices does with the result. The tests should drive these real entry points, so that bugs in routing, reuse, Cancel and the shown text get caught.

Right now every test creates its own instance, for example New EditMaxDemand With {.SettKey = ...}. RunDialog hooks Shown and calls ShowDialog. The test then checks the DialogResult and calls Sett.GetText to work out the text. That skips everything Obrazec.ShowEditForm does. It picks a dialog from the setting's EditControl, hands over the key, decides what happens after OK, and writes the decoded text into frmNastavitve.Grid1. A wrong EditControl mapping, a stale key on a reused dialog, or a missing grid update would all go unnoticed.

I'll drive the dialogs through ShowEditForm on a real grid row. The setting needs a Name and an EditControl, so AddSetting takes an EditControl argument, and the fixtures get S_MaxDem, S_Cmb3, S_Txt2 and S_IpAdr. A helper fills Grid1 with one row holding the key and the current Text, with the key in the row's Tag. It makes that row current, calls ShowEditForm on it, and returns the text in cell 1 afterwards. The assertions then compare against that text instead of calling GetText themselves. The dialog the test works with has to be the one the program opens, the My.Forms default instance. That is probably what ShowEditForm uses too, but I still need to check it.

Reusing the shared instance breaks the Shown trick. Shown fires only the first time a form is shown, so later tests would hang with the dialog open. I'll hook VisibleChanged instead. When the dialog becomes visible, I post Act with BeginInvoke so it runs once the modal loop is going. I also remove the handler in a Finally, so it doesn't pile up across tests. Failures inside Act are still caught, the dialog is closed, and the exception is rethrown after the call returns. The helper now takes a Run action for the thing that opens the dialog, because the caller is no longer always ShowDialog. The summary comments change to describe the grid path.

Cancel was never tested. I'll add a case that changes a value and presses Cancel_Button, then asserts Sett.IsChanged() is false. That pins down that only OK writes registers. The DialogResult checks go away, because ShowEditForm doesn't return one. A correct grid text and correct register values show that OK was taken. The IP test still asserts that SettKey is cleared after Load. This matters more now that the instance is shared, since a key left behind would leak into the next opening from device search.

For groups, the test should go through frmMojeNaprave's Groups button. EditGroups is private, so I'll call it by reflection on the default frmMojeNaprave. Then I assert three things. MyDevices.Groups holds G1=Main and G2=Roof, so the new group gets a free key. lstDevices has a group G2 with the header Roof. The saved file contains <Name>Roof</Name>. EditGroups probably saves to MyApp.MyDevicesFileName, so I point that at a temp file and restore it in the Finally, along with deleting the temp file and clearing Groups. That keeps the user's real file untouched.

One edge case is the shared state that shared dialogs carry between tests. A combo selection or text left from an earlier test could make a later "Shown" assertion pass or fail by luck. So each test that reads in Act first checks values loaded from its own setting, like "1/15/False", "5/5" and "192.168.0.1". That proves Load reinitialises the dialog every time it is shown.